The inventory tests each hard-code a five-second limit when they wait for the game to catch up: the chat box clearing after a /give, the inventory menu opening on a right-click, and a dropped item appearing in the world. That limit is tighter than the harness's usual wait and differs from the furnace check in the same class, which already relies on the usual wait. On a slower run the tests can fail even though the game is behaving correctly. These waits should follow the harness's normal timeout so the suite is consistent and not flaky.

Today `Give` sends `/give` through the chat and then waits up to 5 seconds for `ChatManager.messageField.text` to be empty. The chest, crafting and furnace tests, and the setup that opens the menu after a right-click, wait up to 5 seconds for `InventoryMenuController.menuActive`. The drop test waits up to 5 seconds for a `FloatingItemEntity` to appear. The furnace completion check calls `Game.WaitUntil` with no second argument, so one class uses two different limits for the same kind of waiting.

These conditions depend on work the test does not control. The chat message probably has to make a round trip before the field clears. The menu only opens once the click reaches a block and its UI is built. A dropped item has to be spawned. Five seconds is an arbitrary number picked at each call site, and when the machine is busy a correct run can time out. The fix is to drop the explicit argument and let `Game.WaitUntil` use its default. That puts the limit in one place in the harness, where it can be tuned for every test at once. I could raise the literal at each call or add a shared constant in this class, but that only replaces one magic number with another and keeps the class apart from the harness convention. I still need to check `Game.WaitUntil` to confirm its default is bounded and no shorter than 5 seconds. If it were shorter, this change would make things worse.

One cost is that a condition which never becomes true now takes the full default time to fail. That is acceptable as long as the default is finite. Every assertion stays `Assert.True` around the same predicate, so nothing about what the tests check is weakened. Only how long they are willing to wait changes. The steps themselves stay the same: the `key`, `type`, `mouse` and `click` commands and the slot indices passed to `Click`. The new world-persistence test in `ServerTests` still passes its own limits (5 seconds, and 60 for the reload). I am leaving that as its own choice, because reloading a world is a different case.

The tests should continue to pin down the same outcomes. Giving an item clears the chat field. Right-clicking a chest, crafting table or furnace opens the menu. The crafted pickaxe, the chest contents and the smelted output land in the expected slots. Dropping the selected stack empties slot 71 and spawns a floating item. After the change, these should pass reliably on slower runs without any assertion being loosened.